Rendering text labels into OpenGL textures leaks GDI resources. Every call allocates a new black brush and a bitmap, and neither is ever released. Labels are probably created often, so handles pile up. Both should be freed once the texture has been read.

The label routine draws `texto` into `bmp` through a `Graphics` object and measures the text. It then saves into `GetStream` and loads the texture, with a `finally` block that disposes only the stream. The cloned font and `gpa` are disposed explicitly. Two GDI objects are not. One is the `SolidBrush` made inline for `DrawString`. The other is `bmp` itself. Both hold native handles, and left to the finalizer they can exhaust GDI handles if many labels are built.

For the brush I use the shared `Brushes.Black` instead of wrapping a new `SolidBrush` in a using block. It is a cached system brush that must not be disposed, so nothing needs freeing. The bitmap goes into the existing `finally` next to the stream. It is read before that point, so disposing it afterwards is fine whether loading succeeds or throws. I update the comment to match. A useful check is that building many labels in a loop leaves the process GDI handle count steady.